A heat controller's extra temperature inputs do not resolve to the right sensor. When an extra input points at a sensor, such as the first sensor of the SC.IM.04 module, the controller picks up a different component. That component is listed under another name among the actuators. The controller should find its extra inputs among the sensors, just as it does for its main temperature input.

In the component-loading code, the loop over GetComponents(chc.TemperatureInputExtra) resolves each id through SensorHandler.GetSensor with MelvoMex.IO_TYPE.OUTPUT. The lookup depends on the IO type. An id like 10000, the first sensor on the SC.IM.04 module, is probably also known on the output side under another name. The lookup then returns that output entry rather than the temperature sensor. The fix is to pass IO_TYPE.SENSOR, which matches what an extra temperature input actually is. I am not adding a fallback that tries OUTPUT when SENSOR returns null. A wrong match is worse than a missing one, and the existing null check already skips ids that cannot be found.

For the test, I log in as admin and take the first heat controller. I point both TemperatureInput and TemperatureInputExtra at 10000 and call LoadComponents. Then I assert that TemperatureExtras holds exactly one sensor, and that its NameLong equals the NameLong of sensors.Temperature. With the old code, the same id would give a different name.